The file-browser tree in the main window is built from a node type, and the namespace holding it, whose names are unreadable strings of random characters. Every method that adds, finds, renames or removes folder and test-file nodes, and the public API that lists test paths, has to spell out that name. This makes the code hard to read, search and review. The node type and its namespace should get clear, descriptive names that say what they are. The tree and the path-listing API must behave exactly as they do now.

Right now the tree logic depends on a node class called IineeGGvZURQF3QV0E, imported from the namespace wneEI88FKhx7MeafyN. It is clearly a TreeNode subclass that carries a file path. It has helpers such as getFilePath, setFilepath, findDirNode, expandTreeToSubPath, getNodeOnFilePath, getLeaves, getFilepaths, getFilepathes and isTestFile, and its constructor takes a display name, a path and a NodeImageIndex such as folder or testFile. The methods that use it handle file-system watcher events, add default folders and test files, and run the API calls like GetAllTestPaths and GetTestsPathsIn. Several of them cast RacpnRpQrR.Nodes entries or e.Node to this type, and none of the names says what any of it is.

I'll rename the type to FileTreeNode and its namespace to CameraMix. Then I'll update every using directive, local declaration, cast, `as` conversion, constructor call and return type, such as those of AddDefaultFolder and AddFolderNode. I considered a using alias like "using FileTreeNode = ..." in each consumer file. That would only hide the bad name in some places and leave the declaration itself unreadable, so it's better to rename the declaration. The class definition and every other file that references the type or namespace have to change together, or nothing will compile. That includes the partial-class file with the API region and probably other consumers I still need to find.

I'm keeping the scope to the type and namespace on purpose. Fields like RacpnRpQrR, obESiZFtF8, wOqSoZJJrv, iLxpjTAyoP and iXXpgZcPnG have unclear names too, and so does the string lookup through ShCkPTLxto2KbuDO31l. Renaming them as well would make this much larger and harder to check. I'm leaving the string table calls exactly as they are.

Nothing in the logic changes. The loops that stop once `o` is non-null and the null checks after `as` casts keep working the same way, because the runtime type is the same class under a new name. The one thing to watch is any place that refers to the type or namespace by string rather than by symbol. That could be designer files, resources, settings, or reflection and serialization keyed on the full type name. These would still compile and then fail at run time, so I need to search for the old identifiers across the whole solution as text. I'll also check that nothing outside this assembly uses the old namespace in a public signature. The API methods return string arrays, which helps, but I still need to confirm it.

A full rebuild with no leftover matches for the old names is the first check.

After that, a test should cover the behaviour that goes through these nodes. Adding a default folder should create a folder node. Creating a directory and a test file under a watched folder should add child nodes of the right image index. A watcher rename event should update the node's path through setFilepath, and a delete event should remove the node. GetAllTestPaths, GetTestsPathsIn and GetFoldersPathsIn should return the same paths as before for a known folder layout.